The server configuration has no way to say which accounting account is the company's main one. Code that needs that account has nowhere to find it. The stored config should be able to name one main account, and the config service should hand back that account, or nothing when none is set.

DbServerConfig works with the single stored ServerConfigModel. It already resolves two optional references, GetDefaultPriceGroup and GetDefaultWarehouse. Each reads a nullable id from GetServerConfig() and loads the entity through EntityStore.Get, or returns null when the id is empty. The config model is gaining MainAccountingAccountId (long?), along with company and CediUrl fields. So I need a matching accessor on IDbServerConfig and DbServerConfig that returns the AccountingAccountsModel. I'm copying the warehouse pattern exactly instead of having callers read the id and fetch the account themselves. That keeps the lookup in one place and gives the same null semantics whether or not a config has been saved yet. I'm also dropping partial from the class and the interface, since nothing seems to need the split. I should still check that no other partial declarations of them exist.

Edge cases. Before the first save, GetServerConfig returns a new empty config, so the id is null and the method returns null. If the id points at an account that was deleted, the result depends on what EntityStore.Get does with a missing id, which I still need to check. Other code that implements or mocks IDbServerConfig will probably need the new member. Tests should pin down three cases: null when no account is configured, null on an empty store, and the right account returned once its id is saved through AddOrUpdateServerConfig.